Code that reaches the VBA components of the Apc project, and of the Word macro templates, goes through redundant casts to project interfaces. The casts clutter each call site and work against typed access. The aim is simpler, directly typed access to the same components, with unchanged behaviour.

In CreateDatabaseVbaFormTagsList and CreateDatabaseVbaControlTagList, I take `_data.Apc as Apc` and then cast `apc.Projects[1]` to IApcProject before reading `VBProject.VBComponents`. The same pattern appears elsewhere. VbaIsUnsaved and the batch transform cast `Projects[1].VBProject` to VBIDE.VBProject, and the Word loop casts `doc.VBProject` to Microsoft.Vbe.Interop.VBProject. That these casts can go probably means the indexer and the VBProject property are now typed well enough to reach VBComponents directly, but I still need to check the type declarations to be sure. The Word call keeps `as VBIDE.VBComponents`, because BatchTransformVBAControls expects that type. I am changing this across files instead of keeping the cast in only some places, so the access style stays consistent.

One edge case remains and this change does not touch it: `_data.Apc as Apc` can still yield null, and the next line dereferences it. A test only needs to confirm that both tag lists build from the first project's components exactly as before. The check is that the code compiles without the casts, with the same component sets returned.